The security-answer profile page acts on whatever user id appears in the query string, even when it differs from the signed-in user. It should only work on the signed-in user's own record and otherwise show a generic error instead of loading or saving anything.

The page reads `Request.QueryString["User_Id"]` and takes it at face value. On load it fills `hfHasSecurityAnswer` from `SessionState._User` and calls `FirstPos()`. The save handler converts the query value with `Convert.ToInt32` and then gathers `txtSecurityAnswer1` through `txtSecurityAnswer3` for that id. Nothing ties the query value to `SessionState._User.UserId`, so a different id in the URL is accepted.

I will compare the query id against `SessionState._User.UserId` in both places. I do this instead of only on load because a postback reaches the save handler on its own. On a mismatch I show the generic error toast and return. That means `hfHasSecurityAnswer` is not set and `FirstPos()` is not called on load, and nothing is saved on submit. In the handler the check comes right after parsing, so everything runs inside the existing `try`.

A missing `User_Id` converts to 0, so it should fail the comparison unless a real user has id 0. A non-numeric value still throws from the conversion, the same as it does today.

Tests should cover three cases:
- A matching id loads and saves normally.
- A mismatched id shows the error on both load and submit, and the answers stay unchanged.
- A missing id is rejected.